Artifact upgrade costs come out wrong in the artifact manager. Both the cost shown in the details panel and the cost checked when upgrading use the artifact data object the manager already holds, and that object's cost can be missing or stale. Costs should always match the authoritative artifact database entry, so the display and the affordability check agree.

Right now the details panel computes its cost with data.GetUpgradeCost(artifact.level + 1), and UpgradeArtifact does the same through selectedArtifactData.GetUpgradeCost(selectedArtifact.level + 1). Both call on whatever data object the manager is holding. That object is probably a copy or a deserialized instance rather than the canonical definition, so the cost tables it carries can be empty or out of date. The simplest fix is to use the object only for its id and ask ArtifactDatabase.GetArtifactData(id) for the definition, then take GetUpgradeCost from that. I'd rather not re-assign data or selectedArtifactData wherever they are set, because other code may depend on those instances.

Both call sites have to change together, or the panel could show one price while the purchase charges another. GetArtifactData probably returns null for an unknown id, which would now throw, so I still need to confirm that every held artifact's id resolves. A test should check that the displayed cost and the cost used in UpgradeArtifact both equal the database entry's cost for level + 1.